Buying a paid pack in the in-game shop grants it twice: once by the store when the purchase goes through, and again when the shop panel handles the store's answer. Each purchase should credit its contents exactly once, so players receive what they paid for.

In IAPMainPanel.buyItem, the IAP loading panel covers the wait for the store's answer. On failure it shows the "dialog_purchase_failed" dialog and returns. On success it calls Game.get().onPurchased(ski, true) and then refreshDiamonds(). But the store itself grants the paid pack through Game.onPurchased before it delivers that answer, so the panel's call adds the pack a second time. I will drop the panel's call rather than the store's. The store's grant is probably what other purchase paths, such as restores, rely on. The panel only needs to redraw the balance, so refreshDiamonds() stays. I will also note in the method's summary that the store grants the pack, so the call does not get added back.

The failure path stays unchanged. A test should buy one pack through the shop and check that the diamond count rises by exactly that pack's amount, not double. It should also check that a failed purchase grants nothing and shows the failure dialog. I still need to check whether other callers of onPurchased grant the same pack twice.